The subset screen for a book in a signature cycle has no way to sign documents, withdraw a signature, or discard documents. The signed-in user, identified by their initials, needs to sign selected documents in one of their signer groups. A group may sign only after every group earlier in the cycle's hierarchy has signed that document. The user also needs to undo their own signature and to take documents out of the book. Each document should get its own readable Spanish message, such as already signed or a named group still missing, so the screen can report the result for every document.

This file holds the InternalBooks business layer. Its visible tail is a function that reads an iButton's file data through CLS_FileAttach. The signature pieces live nearby: CLS_HistorialDeFirmasBAL for the signature history and CLS_GruposFirmantesBAL for the signer groups and their members. Nothing ties them into a per-document signing action that the subset screen can call. The screen looks for that class under the eBook.EntityObjects.InternalBooks namespace, alongside the cycle's entities.

I am putting the class in this file, in a second Namespace block for the entity namespace, instead of in the entity code. It depends on the business-layer classes, and putting it in the entity code would probably create a circular dependency. That choice means this file needs the extra imports: the InternalBooks data-access objects, the common data layer (for CLS_Db), the eBOOK data layer (for CLS_MAESTRA), and the InternalBooks business layer. The business layer needs an explicit import because the new block sits outside that namespace.

The outcome should be a table, not an exception or a single boolean. The screen works on a selection of many documents, and each one can end differently. So the class keeps a DataTable with Id and Mensaje, and FirmarDocumento adds one row per id. The user comes from gUsuario.Iniciales. The user's groups in the cycle come from GetEntityObjects(Ciclo.Id, user), narrowed to GrupoFirmanteId unless that is 0. If no group is left, every document gets the message that the user is not a signer of the cycle.

For signing (Accion 0), I take the first of the user's groups where IsDocFirmado says the user has not yet signed. If there is none, the document is already signed by the user. Next I check the hierarchy. If any group in the cycle with a lower OrdenJerarquico has no signature at all on the document, the message names that group's Clave and nothing is written. GetFirmas returns Nothing when there are no rows, so that check stays simple. Otherwise I record a history entry with the group, the document, the user, and the signature count plus one as its position. I recompute the count for the chosen group just before writing, so the number never depends on how the earlier lambda was evaluated. Withdrawing (any other Accion) sets Firmado to False on every active signature of the user on that document in the cycle, whichever group it was in. It answers differently when there was nothing to cancel.

DescartarDocumento negates NUM_DOC in the book's header table, which GetHeaderTableName finds. Deleted documents are already treated this way. The subset view shows only NUM_DOC greater than 0, so discarded documents simply drop out of the list. The update matches on NUM_DOC = @Id, so discarding an id that is already negated changes nothing. I also add small helpers, GetUsuariosFirmantes and GetUsuarioFirmante, which the screen can use to check whether the user signs in a group.

A test should set gUsuario with known initials and build a cycle with two groups of different OrdenJerarquico. It should pin down these cases. Signing in the higher group first is refused with the missing-group message. Signing in order succeeds. Signing again reports that the document is already signed. A user outside every group gets the non-signer message. Withdrawal clears Firmado and reports when there was nothing to cancel. After discarding, the document no longer appears among the positive NUM_DOC rows.